After moving a layer or adding one in the Layers window, the other panels sometimes do not switch to the layer that is now selected. This happens when the list's selected index ends up the same as before. The parameters and other panels should always follow the moved or new layer.

In OnLayerMoved and OnLayerAdded, lbLayers.SelectedIndex is set directly to the new position. The panels react only when the selection changes. If the list already holds that index, nothing fires. That can happen because the scene already points there, or because the row keeps its index while the layer under it is a different one. The parameters window and the rest then keep showing stale content.

The simplest fix is to set SelectedIndex to -1 first and then to the target index, so a change is always seen. I could instead call the panel refresh directly, but that would copy whatever the selection handler already does. I'll note the reason in OnLayerMoved and point to it from OnLayerAdded. Clearing to -1 briefly means nothing is selected, so the selection handlers probably need a check that they cope with -1. A test should move a layer, and add one, into the index already selected, and check that the params window caption and editors match the new layer.